Searching a business-object list through a BindingSource fails when some items hold Nothing in the searched property. For example, a record with no name breaks a name search. Find should skip such items and still return the index of the first real match.

The find logic matches string properties case-insensitively on any part of the text, and all other types by equality with the converted key. Both branches call a method on the result of prop.GetValue(Item) directly. In the string branch that is ToString, and in the other branch it is Equals. So an item whose Name or Birthday is Nothing throws a NullReferenceException instead of simply not matching. For strings I'll test that the value IsNot Nothing before the ToUpper/Contains check, using AndAlso so the value is not dereferenced. For other types I'll use the shared Object.Equals(value, key), which handles Nothing on either side without a special case.

The test should load a first item with Nothing for both Name and Birthday, followed by a populated one. It then checks that Find on "Name" with "AN" and Find on "Birthday" with "1/1/1990" each return 1. That confirms the Nothing item is passed over instead of crashing the search. The birthday case probably depends on the key being converted to a date before the comparison.